The measurement explore control in the laboratory forms loses track of which protocol it is displaying. Later checks and cleanup therefore behave as if nothing is loaded. Cleanup can also fail when the hosted data control is not a UserControl. The control should remember the current protocol and tear down without errors.

In the method that takes a measProtocol, the control calls InitUserControl when needed and then works with _measurementExploreDataControl. It never stores the protocol in _currentMeasObject, so that field stays null even after a protocol is shown. The cleanup path sets _currentMeasObject to null, so the field is clearly meant to track the active object. Without it, any later comparison against the current protocol probably treats every call as a new one or finds nothing to refresh. I'll assign measProtocol right after the init branch, so it is set whether or not InitUserControl ran, and before the data control is used.

In cleanup, _measurementExploreDataControl goes through an "as UserControl" cast. That yields null when the implementation is not a UserControl, and then Controls.Remove and Dispose would be handed null. I'll guard both calls on a non-null uco and still reset both fields unconditionally. A test should load a protocol, check that the current object matches it, then clear the control and confirm that both fields are null.